When a distributor's file sequence includes a RETURNS file after PRODUCT, RETAILER and SALE, the RETURNS file is not read with the returns layout. A well-formed returns file should be accepted as a perfect RETURNS file, moved to VERIFIED, and cause nothing in the set to be rejected. Today a valid upload set with returns cannot pass inspection.

Each file type's setup builds its expected layout into the shared `dtColumns` table. The routine just before `iniFileCreationBILL`, probably the returns-side setup, writes and closes its file but never sets `dtColumns`. The returns file is then parsed against whatever columns an earlier type in the sequence left behind, most likely SALE's, and a correct returns line fails. I plan to clear `dtColumns.Columns` at the end of that routine and add the eleven returns columns in file order: Vouchernumber, Voucherdate, vendorcode, productcode, salequantity, freequantity, chalannumber, chalandate, packing, prst and remarks. Clearing first matters because the table is shared and the previous type's columns must not remain.

The test sets `FileSequence` to PRODUCT,RETAILER,SALE,RETURNS with `NoOfFiles` set to 4 and updates CHECKFILESEQUENCE in the settings XML to match. It drops the first line of the sale file and writes no DATERANGE line, because the set's date-range comparison does not take a RETURNS file. It then writes one eleven-field returns line and checks three things: "Perfect RETURNS file" appears in the log, exactly one RT_1_20240401_* file lands in VERIFIED, and no ABC_D001_* file is rejected.